Several identifiers across the plugin are misspelled, which makes the code hard to search and read. The static dictionaries in Utils are called blocksDescriptio and blocksDescriptioPanel. The replace-blocks window's combo box is cbBlockReplac. The project window has btnEditProtjec, btnAddProtjec, splitProtjec and broderProtjec. Anyone grepping for "Description", "Replace" or "Project" misses them, and the typos spread into comments and new code. Please fix the spelling to blocksDescription, blocksDescriptionPanel, cbBlockReplace and the matching project-window names everywhere they are used. Behaviour must not change at all.

The window that replaces blocks loads the "ППК" group from Utils.blocksDescriptioPanel and fills cbBlockInsert from it. It keeps cbBlockReplac and btnOK hidden until BlocksDelete finds at least one name to replace. In the OK handler it reads the selected names from cbBlockReplac and cbBlockInsert. None of that logic is wrong. The problem is only the names. "Descriptio" and "Replac" are truncated words, and the same kind of typo shows up as "Protjec" and "broder" in the project window.

These are public static fields on Utils and x:Name'd WPF controls, so each rename reaches past one file. The dictionary fields are declared in Utils, and blocksDescriptioPanel is filled in SetBlocksDescription, once for each group key ("Извещатели", "ППК", "RS485" and the rest). They are read in the ribbon-building helper, both in the Any() guard and in the default branch, which checks ContainsKey, indexes the dictionary and adds to blocksDescription. They are also read in this window. I'll rename the declarations and every reference together, and fix the comments that mention the old names so they stay accurate. I could add [Obsolete] aliases under the old names, but these are internal plugin fields, so aliases would only keep the typo alive. A clean rename is better.

The control names are the part that needs care. cbBlockReplac is referenced from code-behind, but its name is defined in the window's XAML, and the generated partial class takes the field name from x:Name. If I change only the C# side, the build breaks. So the XAML x:Name for cbBlockReplac has to change too. The same goes for btnEditProtjec, btnAddProtjec, splitProtjec and broderProtjec (which becomes borderProject) in the project window's markup. I also need to check whether any XAML uses ElementName bindings or styles that target these names, and update them as well.

Dictionary keys, user-visible strings and Resource.TetlesPanel are data, not identifiers, so I'm leaving them alone. Renaming a resource key would mean touching the .resx and its designer file, and that is out of scope. txtTitel and Colomn0 are misspelled as well, but I'll hold them for a separate pass so this change stays focused. The comment saying "ППК" must be a key of the panel dictionary and must match the XAML group item stays, with only the field name corrected.

Verification is mostly the compiler. A full build catches any C# reference I missed, and it catches any x:Name mismatch through the generated fields. I'll also grep the whole solution, .cs and .xaml files alike, for "Descriptio[^n]", "Replac[^e]", "Protjec" and "broder" to catch strings and bindings the compiler can't see. As a runtime check, I'll open the replace window and confirm the insert combo fills with the ППК blocks. I'll confirm the replace combo and OK button stay hidden when nothing is found and appear after a search finds blocks. I'll confirm the ribbon panels still get their block buttons. Finally, I'll confirm the project window toggles its edit and add buttons and collapses its panel as before.